Our types each live in a namespace named after the class, so code everywhere has to write things like IncidenciaContadorToma.IncidenciaContadorToma and ListaPadre.ListaPadre and carry a using line for every one. With the business and list types now all in QUAVALIO, the list for incidencia_contador_toma should use the plain names. It should behave exactly as it does today.

Today ListaIncidenciaContadorToma imports the ListaPadre and IncidenciaContadorToma namespaces and derives from ListaPadre.ListaPadre. LoadIncidenciaContadorToma builds its result array, sizes it and casts each object from const_lista, all through the doubled IncidenciaContadorToma.IncidenciaContadorToma name. Once those classes sit directly in QUAVALIO, the qualified forms stop resolving, because IncidenciaContadorToma now names a class and not a namespace. The old using lines then point at namespaces that probably no longer exist. So I drop both imports and write the bare type names in the base class, the return type, the array creations and the cast. A using alias would also compile, but it only hides the doubled name. The other list classes are moving to the plain form as well, so this file should match them.

Behaviour must not change. An empty result still returns a zero-length array. The cast still throws if const_lista gives back anything that is not an IncidenciaContadorToma. One thing still needs a look: the constructor names the class and library for const_lista, and SetLibreria still says "IncidenciaContadorToma.dll". If the builder locates the type by a name that includes the namespace, that setting may need updating, or the cast will fail at run time. A test should load some rows and check that the array is typed IncidenciaContadorToma[] with the right length, and that an empty table gives an empty array rather than null.